The admin article lists need regression coverage for several behaviours. On the Serve list, choosing a category should show that category's articles and clear any leftover keyword, so a stale keyword cannot hide them. On the Show list, approving an article from its inline edit row should record who reviewed it and show that reviewer in the row. The News section should be checked like the other sections. On every section, pressing "previous" while already on page one should keep the page working and the article visible, not fail.

The per-section theory in ListTests creates a category and an article, searches by keyword and checks that the row and the "1条" total appear. It covers Info, Archive, Serve, Lore, Forum, Sys and others, but not News. It never touches paging, and nothing checks the Serve category filter or the Show approval flow. I am adding a keyword-clearing handler, CleanKeyword, to the Serve admin list. That behaviour needs a test, along with the other list behaviours that currently have none.

For Serve, I post back on ddl_Kind with the category selected and with tbx_Keyword set to a title that matches nothing. If the keyword were still applied, the article would be filtered out. So the test asserts three things: a 200 status, the article present, and tbx_Keyword empty in the returned form fields. For Show, I search by the unique token, open the row's lbt_Edit, and tick CheckBox1 in the same postback as LinkButton1. The checkbox's field name and the button's postback target come from the page HTML through Target, not from hard-coded names, because those names depend on the row's position. The test then checks that the row shows 系统管理员. It also reads Web_Show with Censor = 1 and expects RuleWrite and RuleWriteText to be admin|系统管理员, which proves that approval both sets the flag and stamps the reviewer.

For paging, I extend the theory instead of writing a separate test per section. It is renamed to EachSectionListsItsArticlesAndStaysOnPageOneOnPrevious, and News is added to the InlineData. After the search, the test posts back through b.Name("btnPrev"). That lookup probably matters because the button's client name may differ between pages. The edge case is a page index going below zero on page one. Which pages currently mishandle that still needs a look, so the test asserts only the observable outcome: status OK and the article still listed.

Each test uses a Unique() token for its category and title, so data from other tests cannot match. The keyword search by that token keeps the lists down to one row, which makes the Row lookups and the total check unambiguous.